The fps startup script uses magic literals, a raw -1 for the screen sleep timeout and a hand-built zero vector for the "High" spawn position. It needs a comment to explain the -1. The code should read clearly without that comment, and behaviour must stay exactly the same.

In Start, the script sets the target frame rate to 30 and assigns -1 to Screen.sleepTimeout. A comment there explains that -1 means SleepTimeout.NeverSleep, which keeps the screen on during the ride. When HD.Instance.DeviceHD is true, it instantiates Resources.Load("High") at new Vector3(0, 0, 0) and sets quality level 3. The comment only exists because the literal is opaque, so I use the named SleepTimeout.NeverSleep constant instead and drop the comment. The same goes for the zero vector, which becomes Vector3.zero. Both are pure renames of the same values, so the HD branch, the frame rate and the quality level are unaffected.

The test that asserts the sleep timeout compares against -1, so it should compare against SleepTimeout.NeverSleep to match. The test should keep checking frame rate 30, quality 3 or 0 depending on deviceHD, and whether "High(Clone)" exists. That confirms the refactor changes nothing observable.